The launcher's text keys, one per title, menu item, option label, hint and value, live in an enum called `Str`. The name reads like an abbreviation of "string", so code such as `Text(Str.ValNotSet)` or a parameter typed `Str label` looks as if it passes text around when it passes a lookup key. The enum should get a name that says it identifies a piece of localized launcher text. Every member, every lookup and all English and Japanese output must stay exactly the same, so the rename changes readability only.

Today the options tabs are built from `OptionRow` records whose label and hint are `Str` values. Values such as the window size, filter, rank and font ROM state are chosen with `Str` switch expressions and passed to `Text(Str key)`. That method forwards to `LauncherStrings.Get(key, Language)`, which reads from a dictionary keyed by `Str` that holds English and Japanese pairs. The view's `TabNames` array is also a `Str[]`. So the enum is the single vocabulary that ties the model, the view and the string table together.

The problem is the name only. `Str` next to `string` invites misreading. A signature like `GameRow(RowId id, Str label, string value)` mixes a key and a literal side by side, and the difference is only visible if you already know that `Str` is an enum. I want the type to read as an identifier, so I am renaming it `TextId`. That matches how `RowId` already names the row identifiers, so the two enums read as a pair.

I am doing a straight rename and not adding a `using` alias or keeping the old enum beside the new one. An alias would leave two names for one concept, and the point is to have one clear name. The member names stay as they are (`RowFullscreen`, `HintRestore`, `ValNotSet` and so on), so only the type qualifier changes at each use site. Any `ToString()` of a member also keeps the same output. Still, I should search for code that uses the type's own name, for example through `nameof(Str)` or reflection, because that would change. Probably there is none.

The edits spread across the project. In this file every `Str.` becomes `TextId.` in all tabs, and `GameRow` takes a `TextId label`. In the model's main part, `Text`, `Toggle`, `Choice`, `KeysRow`, `PadRow` and the static `PadLabel` need the new type, and so do `BoundKeyName`, `PadName` and `LastReportText`. `LauncherStrings` changes its dictionary key type and its entries. `LauncherView` changes `TabNames` and its title calls. The tests that assert on `m.Text(...)` also change. This file calls `KeysRowFor` and `PadRowFor`, and I still need to check where they are defined, because their label and hint parameters probably need the new type too. Then there is the enum declaration itself, and any doc comments that cite `Str` by name.

A few things must not change. The language row still prints its literal "日本語" or "EN" and does not go through the table. The Game tab's lives value is still `LivesExtra + 2`. The restore button still switches to the confirm text while `_confirmRestore` is set. A rename cannot alter these, but I will skim each changed switch to make sure no member was retyped wrongly, for example `ValRankNormal` as the default arm or `RowPadPause` as the fallback in `PadLabel`.

For testing, the compiler does most of the work: any missed `Str` reference fails the build. The existing tests, such as the one that expects the restore button to show `m.Text(TextId.BtnConfirm)` after one press, should pass unchanged apart from the qualifier. If the suite has no test that checks every enum member has a table entry in both languages, this is a good time to add one, since it pins down the full key set across the rename.